Users whose login ID or password is longer than the Users_Authenticate parameters allow cannot sign in reliably. Today the login ID is sized at 20 characters and the password at 10. Credentials up to 30 characters should be sent in full so that authentication works for them.

In the eLoadSp.Users_Authenticate branch, the code builds two VarChar parameters. @LoginID is sized 20 and @Password is sized 10, and both take their values from LoginID and Password. A SqlParameter with an explicit Size can cut a longer string down to that size, or the provider may reject it. Either way, a password of 11 or more characters does not reach the stored procedure as the user typed it, so the comparison fails. The simplest fix is to widen both sizes to 30. Another option is to size each parameter from the string's length, the way the photo parameter elsewhere is now sized from its array. I prefer a fixed 30 because it should match the column width.

The stored procedure's parameter declarations and the Users table columns probably need to allow 30 as well. That still needs a look, because widening only the client side gains nothing if the procedure declares VarChar(10). Any insert or update paths for users should accept the same lengths. A test should authenticate a user whose password is longer than 10 characters, and another near 30, and confirm that login succeeds.